The host's "call" command presses a UI button by invoking a public method on an object's components, but it does this even where no player could press. That covers a locked stage whose Button is not interactable, and a persistent object such as the manager. It lets scripted tests do things no player can do. Calls in those cases should be refused with a clear reason.

Right now Call walks g.components and invokes the first public instance method with the given name. It never checks whether a player could have reached that method. So "call Stage3 PointerDown" opens a stage the title has locked. Its Button has interactable false, but nothing reads that. "call Manager SetPackGain 7" reaches straight into the kept manager and changes saved state. The fix is to refuse the call before any method lookup in two cases. The first is when g.keep is set, because an object kept across scenes holds no button. The second is when any Button on g reports interactable false. I throw InvalidOperationException with the object's name. The command runner probably turns that into the "cannot do that:" output, which is worth confirming. I check only Buttons on g itself, not on its children. That is why the title's stage object now needs to be the button itself, carrying both the Image and the Button. The Stage3 check depends on that.

A test should pin down four things. The Stage3 call prints "Stage3's button is not interactable". The Manager call prints "Manager is kept across scenes". GetPackGain(7) stays -1. The title scene is still loaded afterwards. Existing tests that unlocked stages through plain calls have to reach them as a player would: by saving prefs, clearing stages, or using "click".